ProfilePage, like several other UI builders in the app, uses throwaway local names with numeric suffixes such as `link2` and `age2`. These names say nothing about what the variable holds. `age2` sits right next to the loop's `age` value, and `link2` sits beside the `link` tuple, which invites mix-ups when someone edits the layout. I want these locals to have names that describe their role, so the code reads clearly. Nothing the user sees or hears should change: layout, alignment, styling and automation names stay exactly as they are.

In the section header builder, the tuple pattern `link is (var word, var open)` already takes the name `link`. The pressable element built from it was therefore called `link2`. That element is a button placed at the right of `head`, so I'll call it `linkButton`. In the flame shelf loop, `age` is the per-column value passed to `ProfileWords.ShelfFlame`, `Count` and `ProfileWords.Unit`. The horizontal StackPanel that holds the optional crown and the count text was named `age2`, which makes it look like a second age value. I'll call it `ageRow`. That name matches what it is and how it pairs with `unit` inside `pair`.

This is a rename only. Every use of each variable has to change with it. For `linkButton` that means the HorizontalAlignment assignment and the `head.Children.Add`. For `ageRow` it means the two conditional and unconditional child adds and the `T.Stack(0, ageRow, unit)` call. The `i is 0` crown condition, the font sizes, the brush keys and the `Spacing = 3` value stay untouched. I checked whether to rename the locals after the tuple elements, or rename the tuple itself. Renaming the pattern variables would touch more lines and still leave a vague `link`. Naming the UI element after its role is the smaller, clearer step. The new names also must not clash with anything else in scope. In the loop, `pair` is already taken, and `ageRow` does not collide with it.

The same cleanup is worth doing across the other builders that use the suffix habit: UpdateSheets, SleepKit, BadgesScreen, SettingsKit and LayerPage. That keeps the convention consistent. No behavioural test is needed beyond the build compiling. An existing UI or snapshot test, if there is one, should show the profile header link and the flame ages rendering exactly as before.